When the player bowls and the computer bats, the ball is never marked as released, although it is when the player bats. Whatever depends on the release flag therefore misbehaves on the player's deliveries. The ball should count as released in both cases, whoever is batting.

In `Swipe_Check`, `resetonawake` sets `this.enabled = false` when `UnpireAnim_script.Is_AiBatting` is true. The existing comment only says this stops Update. It also stops Start, and Start is where `Reset_All.BallRelese = true` is set. So while the computer bats, the flag stays false. The Invoke timers keep running because they are scheduled in `resetonawake` itself. I'll move the assignment next to `swipe_Check_Reference = this` in `resetonawake`, which still runs after the component is disabled. That way the flag is set regardless of who bats. I'll also fix the comment so it mentions Start.

I'm not re-enabling the component or branching on `Is_AiBatting`. Either would let the player-only Start logic, such as enabling `BattingMeter_Script`, run during the computer's innings. Setting the flag a little earlier, at wake instead of Start, should not matter for the human-batting path, but I'll check that nothing resets `BallRelese` between the two.

A bowling test should bowl the player's ball and assert that `Reset_All.BallRelese` is true once the ball is under way.